Code elsewhere in the project refers to names on EPhysicalPropertyType that the enum does not declare. These are ppt_cluster_clause, ppt_organization_clause and ppt_segment_attributes_clause, plus the unclear names ewp, ewq, ewr and ews. Those references fail to resolve today. Each of these names should exist on EPhysicalPropertyType as a real constant. Each should also show up in the full list of values and in the nested plain enum, so that callers compile and the enum's value list stays consistent.

EPhysicalPropertyType is a class-style enum. It holds internal static instances such as segment and cluster, which are built in the static initializer and collected into allValues. It has a nested plain enum whose members run from ppSegment through ppResultCache. Callers in other files use names that neither of these declares, and that is the cause of the failure. I do not want to rename or re-map the existing members, because other code may depend on them. Instead I add the missing names as public static readonly instances. They take ordinals 4 through 10, after the enum's own. The same approach is being used across sibling enums such as EOrganizationType and EMvRefreshType, each with a pointer to the README.

The new instances must also reach the value list. In the static constructor I append them to allValues after the original array is built, using the shared EnumExtras.append helper. That keeps the original order first and the new ones after it, in ordinal order. I also add the same seven names to the nested plain enum after ppResultCache, so their implicit positions line up with ordinals 4 to 10. The readonly field initializers run before the static constructor body, so the instances exist by the time append runs, though that ordering is worth confirming. A test should check three things. The values list now holds eleven entries in ordinal order. Each new name resolves to an instance with the expected name and ordinal. The nested enum member for each name has the matching integer value.